When a drive has a component computing its strength, the component gets the raw sensory input and never sees the drive's stimulus when the input doesn't carry the HalfSaturation pair. The fallback formula, BASELINE + DRIVE_GAIN * deficit * stimulus, treats a missing stimulus as 1. A component that computes strength the same way should get the same result. Right now it gets a different strength than the built-in path.

Today `Drive.Update` first changes the deficit. Then, if a component is set, it assigns `si` directly as `component.Input`, propagates, and reads the output at `GetDriveStrength()`. `GetStimulus` looks up the HalfSaturation dimension-value pair for the drive's type and returns 1 when the input lacks it. That default applies only on the non-component path. A component that wants the stimulus from its input finds nothing there, or has to repeat the same default itself. A drive-equation component that reproduces BASELINE + DRIVE_GAIN * deficit * stimulus should match the inline formula. So the component's input needs to carry the stimulus explicitly.

I'll pull the pair construction out into an internal `GetStimulusPair()` so both `GetStimulus` and other code can name the same pair. In `Update` I'll build a fresh ActivationCollection, copy `si` into it, and set the stimulus pair to `GetStimulus(si)`. That way an existing value is kept and a missing one becomes 1. Copying avoids changing the caller's SensoryInformation, which other drives and modules probably read too. Writing the value into `si` itself would leak one drive's default into everyone else's input. The doc comment on `Update` should say the component gets the input with the stimulus in it. A test should check that a component-backed drive with no HalfSaturation in its perception gets BASELINE + DRIVE_GAIN * deficit. With the parameters and deficit processor used in a drive/goal test, that should probably come out as strength equal to deficit.